Some numeric inputs that have at most three decimal places are still rejected by the numeric validation rule with "値は小数点3桁以内にしてください". Float rounding is the cause. Large values can also overflow the int check. Users should only see this error when they actually typed a fourth decimal place.

Right now the rule parses the text with float.TryParse using the current culture, checks it against MinValue/MaxValue, and then tests whether (int)(num * 1000.0F) equals num * 1000.0F. A float cannot hold most decimal fractions exactly, so a value typed with three decimals can land slightly off after scaling, and the check then fails. The existing comment says as much. The int cast also breaks for large magnitudes. I'll parse into decimal, which keeps the typed digits exactly. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with a null provider, so the accepted forms and the current-culture behaviour stay what float.TryParse(string) gave. The precision test then uses a long cast on num * 1000.0M.

MinValue and MaxValue are floats, so I cast num to float only for the range comparison. Comparing in decimal would mean converting the bounds, and that isn't needed for this fix. The IsCorrectNumeric helpers elsewhere have the same float pattern and move to decimal with the same styles. Tests should check that three-decimal inputs near the bounds pass, that four decimals fail, that grouped inputs like "1,000" parse, and that out-of-range values still report "値が範囲外です".